Several names in the setup app's main window code and its pages say the wrong thing. The method that releases the dialog gate is called as if it could fail, but it always releases. The result of the game-file check is named for "present" when it actually holds the sentence about what is missing. The theme brush helper has a one-letter name that says nothing at call sites. The default window size is a pair of bare numbers. A page-completeness check uses a ternary with a false branch where a plain condition reads more clearly. I want these cleaned up with no change in behaviour, so the code is easier to read and review.

In MainWindow, TryDialogGateEnter returns a bool, and its partner TryDialogGateExit returns void and just calls _dialogGate.Exit(). The summary comment says it releases the slot claimed by TryDialogGateEnter. The "Try" prefix suggests the release can fail or be skipped, and that misleads every caller, including Step3Page, which calls it in a finally block. I am renaming it to DialogGateExit. The enter method keeps its Try prefix because it really can refuse. Each caller has to follow the rename. I know about Step3Page, and I will search the project for any others.

In the welcome-screen startup path, the variable that holds the result of Task.Run(GameInstall.MissingPart) is called present. The comment right above it says MissingPart returns null when nothing is missing and otherwise returns a sentence naming the missing part. So a check like `present is null` means "nothing is missing," which reads backwards. I am renaming it to missing. The null check, the dashboard branch and the log line keep the same logic.

Theme.B is the brush lookup. It is used all over this file: the doctor dialog, the about panel, the update progress, and the colour fallback helper whose comment names it. It is also used in DashboardPage, Step3Page and SaveFileManager. The one-letter name tells a reader nothing. I am renaming it to Theme.Brush, and the Theme class itself has to change too. It's tempting to keep B as a forwarding alias to avoid touching every call site, but then two names would exist for one thing, and this is a single project with no outside consumers I know of. So I am doing a straight rename everywhere and updating the comment in the colour helper so it names the method correctly. That helper still catches the exception when a resource key is missing and returns the literal fallback colour.

The window sizing passes the literals 1120 and 760, multiplied by scale, into WindowLayout.Fit. I am moving those numbers into WindowLayout as named default width and height constants in DIPs, next to the layout logic that uses them. The values must stay exactly 1120 and 760, or the initial window size changes. Whether anything else in the project repeats these numbers still needs a check.

PageIsComplete is written as `X ? (a || b || c || d) : false`. That is logically the same as `X && (a || b || c || d)`. When converting it, the parentheses around the disjunction are required: without them, && would bind to the first operand only, because && binds tighter than ||. That would change the result only for non-step pages, and all four `as` casts give null there anyway, so the result would still be false. Even so, I am keeping the parentheses so the expression stays clearly equivalent.

There are smaller local tidy-ups in the other files: inlining a redundant chosen copy in Step3Page, renaming detail to pidText in DashboardPage, and dropping an unused result local plus a single-use confirmPanel local in SaveFileManager. None of these affects behaviour. A test should check that PageIsComplete still returns false for non-step content and true only when the current step page reports IsComplete. It should check that the initial window dimensions passed to Fit stay the same. And the build must succeed with no remaining reference to Theme.B or TryDialogGateExit.